On models that are not Seti, the Camera Waveform window is kept in a different frmMain slot from the Seti one. Closing it does not clear its own slot. It also skips the shutdown that stops the corner cameras and unhooks the USB handlers. It has to close cleanly so the next click opens a fresh window. Separately, in Cross wave mode the RT corner sends the same value as LT (1) instead of 2. The RT cross test should get its own value.

The close routine turns off timer1 and then uses a null check on hgFrmMain.hgFrmSetiCameraSetup so the shutdown runs at most once. Inside, it clears the corner flags so RequestCameraImage sends stop for every corner, unhooks OnDataReceived and OnDataStartStop, and nulls that field. The flash-prompt close path elsewhere also nulls the same field. For the non-Seti window, which now derives from this form, the Seti field is probably null or points at a different window. So the shutdown is skipped and hgFrmCameraGraphMinMax never clears, or the wrong slot gets cleared. I'll route both the check and the reset through the overridable hgFrmOpen property. The base form maps it to the Seti slot and the subclass overrides it to its own slot. This keeps the base unaware of its subclass, unlike a type test, and both close paths use it, so neither has to know which window it is. hgFrmMain becomes protected so the override can reach it.

In rbWaveModeCross_CheckedChanged, the RT branch writes 1 to FindData(240, 120), both after the reset 0 and on the direct path. The per-corner values should be LT 1, RT 2, RB 3, LB 4, so RT gets 2, and I'll correct the comment to match. Tests should check four things. Closing the non-Seti window clears only its own field, and a reopen makes a new instance. The handlers are unhooked and stop goes out for all corners. A second close does nothing. Selecting Cross with RT set sends 0 then 2 when Cross_data is non-zero, and just 2 otherwise.